Deserializing a byte array into an entity currently builds whatever types the data names, not just our entity classes. Deserialization should accept only the entity classes and the plain values they hold. Data that names any other type should be refused with a SerializationException rather than built, because the bytes may come from outside.

Right now the deserialize path wraps the bytes in a MemoryStream, creates a plain BinaryFormatter and casts the result to T. The formatter resolves and builds every type named in the stream. Checking the result's type after the call comes too late, because the objects already exist by then. I'll attach a SerializationBinder to the formatter, so each type is checked before it is built. It resolves the name with Type.GetType, loading the assembly by its simple name, and throws SerializationException when the type cannot be resolved or is not allowed.

The allowed set is any type in the same assembly as CommSerialize<T>, which is where the entities live, plus primitives, string, decimal and DateTime. It also covers arrays of allowed types and Nullable<> over allowed arguments. I prefer an assembly rule to a hand-kept list, because a hand-kept list breaks every time an entity is added. Every other generic type is rejected, List<string> included. I still need to check whether any entity holds a generic collection field, since that field would now fail. The test should serialize a List<string> with a separate CommSerialize and assert that the entity serializer throws SerializationException when it reads it. The existing round-trip assertions should still pass.